The hard-mode unlock modal and the reset modal each hand-build the same modal scaffolding: a centred root with a scale animator, a delayer and a full-screen background fader. Both copies have to be kept in step. Modals should come from one shared setup so that they stay consistent.

Today the hard-mode modal's Build makes its root with Boot.Build.Make, listing HardModeUnlockModal together with ScaleAnimator, AnchorContainer and Delayer. It then sets the AnchorContainer to MiddleCenter at zero offset and calls Boot.Build.ModalFader to hang the fader off the root. The reset modal does exactly the same. I'm folding all of that into one builder, Modal(name, script). It creates the root with those components, centres it, and adds the fader child with its collider, colour and MainColor set up. It returns the root rather than the Fader.

Returning the root fits the callers better. They still wire Delayer from the root, and they can get the fader with GetComponentInChildren<Fader>(). That is unambiguous as long as the root holds only that one Fader when the call runs, and it does here, because the lookup comes before the episode previews are built. The reset modal needs the same edit. Other callers of ModalFader, if there are any, still need a look. A test should confirm that the modal's BackgroundFader and Delayer are non-null and that the root is anchored MiddleCenter.